Setting any of the packed boolean flag properties on this account entity does nothing. Assigning true or false to Flgs_0 through Flgs_7, Flgs2_0 through Flgs2_7, Flgs3_0 through Flgs3_7, or Flgs4_0 through Flgs4_2 leaves the underlying flag byte unchanged, and reading the property back returns the old value. This means flag changes are silently lost before the record is written out. Every flag setter should change exactly its own bit in its flag byte, leave the other bits as they were, and be visible to the getter right away.

Each flag property reads and writes one bit of a one-byte backing field: _flgs, _flgs2, _flgs3 or _flgs4. The getters call Bit.IsSet with the field and a mask written as a long literal. That works, because reading only needs the value. The setters call Bit.Set with the field, the mask and the new value. They pass the field as a plain argument, so Bit.Set gets a copy of the byte. Whatever it does to that copy is thrown away when it returns, and the field in the struct never changes.

That is the whole bug. It explains why it is silent. Nothing throws, the code compiles, and the getter simply keeps reporting whatever the byte held when the record was loaded. It affects all twenty-seven setters in the same way, because they were all written from the same pattern.

I see two reasonable fixes. The first is to have Bit.Set return the updated value and write it back, so each setter assigns the result to the field. The second is to pass the field by reference so Bit.Set updates it in place. I prefer the by-reference form. It keeps each setter a single call with the same shape as the getter beside it. It also makes the mutation visible at the call site through the ref keyword. And if Bit.Set's parameter becomes a ref byte, the compiler rejects any remaining call that passes the field by value, so no setter can be missed. The return-value approach leaves room for a caller to forget the assignment and reintroduce the same silent loss. So the helper itself probably needs to change its signature to take the byte by ref. It also needs to keep applying the long mask to it. Then every setter here passes ref _flgs, ref _flgs2, ref _flgs3 or ref _flgs4. Other callers of Bit.Set elsewhere in the project will need the same treatment, and I still need to look for them.

The mask stays a long. As the existing comment notes, only its low eight bits can matter for a one-byte field. Every mask used here is within the low eight bits, so nothing is lost when the result is narrowed back to a byte. Bit.Set should narrow cleanly rather than throw, and I need to confirm it does. Setting true must OR in the mask, and setting false must clear only that bit. Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged. The neighbouring bits in the same byte, and the neighbouring bytes in the explicit layout, must not be touched.

One thing to keep in mind is the explicit layout. The fields sit at fixed offsets, such as _dtc at 269, so this type is probably a struct or is used like one. A ref to a field inside it is fine inside a property setter of the type itself. But callers that hold the entity by value will still be modifying their own copy. That is ordinary value-type behaviour and not something this change should try to alter.

A test should pin down that, for each of the four flag bytes, setting every flag to true one at a time produces the expected raw byte value, and the corresponding getter reads true. Clearing a flag should turn off only that bit. Toggling one flag should leave the other flags in the same byte unchanged. Flgs4 only exposes bits 0 to 2, so its test should also confirm that the unexposed upper bits keep whatever value they already had.